Tracking packs are dropped unless the tracking algorithm is in remote mode, so an activated session in any other mode gets no tracking handled. Also, the side flag sent with each pack marks the left-hand bracelet, while the rest of the session code works in right-hand terms. Packs should be handled whenever the devices are activated, with the flag true for the right-hand bracelet.

Right now handleTrackingMessage returns early unless `_trackingAlgoMode` is remote and `_statusDevices.status` is activated. So a local or wired session that is running gets its tracking packs thrown away. I'll keep only the activation check. The send timer can live with this: Timer_Elapsed_SendTrackingToClient now returns when both algo_outputs queues are empty, and only the remote algorithm fills them.

For devices 0 and 1, `condition` is true when the pack's DeviceID matches a bracelet whose handSide is left. Around it, BraceletHasDevices takes isRightHand, so I'm changing the flag to mean right hand, isRight. Whatever reads that flag probably assumed the left meaning, so I still need to check it. A device matching neither bracelet keeps the default `condition`, same as before. Tests should cover three things: a pack from the right-assigned bracelet sets the flag true, a non-remote activated session still handles packs, and an unactivated one drops them.